The ODBC repository leaks database commands. When it deletes or inserts many records in a loop, it creates a new OdbcCommand on every pass, and only the last one is ever disposed. Every command should be released, so that large batches don't pile up native handles against the data source.

In the delete loop, each record gets a fresh OdbcCommand assigned to the same `command` variable. The existing comment says outright that only the last one is disposed in the finally block. The insert loop further down reassigns `command` the same way. Every earlier command is simply dropped and waits on the finalizer, which keeps ODBC statement handles open for the length of a big batch.

The smallest fix is to dispose the previous command before the variable is reassigned, guarded by a null check for the first pass. The finally block then still covers the last one, so there is no double dispose. Wrapping each pass in a using block would also work, but it would change how the finally block and any error paths see `command`, so I keep the current structure. The comment needs updating to match. The OleDb repository's delete loop has the same pattern and gets the same fix. A test should run several records through delete and insert and check that every created command is disposed exactly once, including when a pass throws partway through.